The issues dropdown on the LiveHelp form is alphabetically sorted, so the "--Select--" prompt isn't reliably the first entry and the issues don't appear in the order they were added. The list should keep its insertion order, with the prompt shown first by default, so that "index 0 means nothing chosen" holds true.

Today drpIssues has Sorted set to true in the designer code. The connect handler treats SelectedIndex <= 0 as "no issue chosen", and its comment admits that index 0 is merely the first item in sorted order. That means the prompt only sits at index 0 by accident of sorting, and the real issue order is scrambled. I'll drop the Sorted setting rather than try to make the prompt sort first (for example by renaming it), because insertion order is what the code intends. I'll also reword the comment so it says index 0 is the "--Select--" prompt.

In the tests, the initial-state test should also check that issues.Text is "--Select--" at index 0, which fixes the prompt's position. The connect test currently selects by index 3, which depended on sorted positions. Selecting by the item "Blank Desktop" makes it robust to ordering. The item count of 11 stays the same.